The parameter dialogs compare connection state against a scattered set of member names: ConnectedOnline, Opened, Closed, online, Disconnected, NoConnection, Undefined. These no longer match the ConnectionState enum, so the slip compensation dialog and its siblings probably fail to build. Every dialog should use the enum's current names so the online and offline colouring and button enabling keep working.

The slip compensation dialog checks in two places whether the connection manager reports ConnectionState.ConnectedOnline for its device. One is in Initialize and the other is in the state-change handler. When the state is online, the rated slip and increase-in-frequency labels get Colors.DeviceReadOnlyValue. The comment says the two branches must stay in step. ConnectedOnline is probably no longer a member of the enum, so I map it to ConnectionState.Online. I have to make the same change in both places, or Initialize and the handler will colour the labels differently.

I keep the existing comparison semantics rather than restructuring the logic. The handler still re-queries the state for this dialog's own device, so an event about any device just reapplies the colours. Because this is a shared enum, the other dialogs need the same kind of update. WlanSetup, BacNet, LineVoltage, DualRating and DynamicBrake move to Online, Offline and Unknown.

For slip compensation, a test should check that Online gives the read-only colour on initialization and after a state change. It should also check that non-online states take the other branch.